Remote queries stop being answered once the first remote client disconnects: a second client that connects afterwards gets no reply. The server should keep serving remote clients one after another for as long as it runs, not just the first.

`CMServer` probably handles only one connection on its pipe. When that client closes its end, the server's read ends, and the server likely either leaves its serving loop or sits on a dead connection instead of waiting for a new client. A later `RemoteClient` then connects to nothing, or its `Send` never gets a reply. My fix is to have the server notice the disconnect, release that connection, and wait again for the next client. That keeps a single connection at a time, which suits clients that come one after another. I considered opening several pipe instances at once, but that adds concurrency the callers don't need.

`Stop()` still has to end the server cleanly while it is waiting for a client. Otherwise the rewait could hang shutdown, so I need to check that path. The test should build a server over a `MainClient`. A first `RemoteClient` sends query 0 and gets an answer. Then its pipe is closed. `RemoteClient` probably exposes no close, so the test disposes its private `pipe` field through reflection. Finally a second `RemoteClient` sends query 0 and must get back exactly the single byte 0, and the test stops the server.